The tests for sending repair items to a supplier use bare numbers for repair states and commodity types: 30 for "sent to supplier", 75 for "supplier return", 20 for the quote step, and 2 for a customer item. Someone reading a test like the one that rejects a wrong state cannot tell which state each number means without looking it up. The tests should name these states and types the same way the production enums do. Then the intent of each case is readable, and the tests keep matching production meaning if the values ever change. Test behaviour must stay exactly the same.

The supplier-send tests currently build their fixtures with integer literals. The `Line` helper defaults `next` to 75 and hard-codes `CommodityType = 2`. The `Item` calls pass `next: 30` for items ready to go to the supplier and `next: 20` for the item that should be refused. One test also sets `NextStateId = 30` directly through the database context. Each of these numbers stands for a value the business layer already names: `RepairState.SendSupplier`, `RepairState.SupplierReturn`, `RepairState.RepairQuote` and `CommodityType.Customer`. The production code compares against those enums, so the tests speak a different vocabulary from the code they exercise.

The problem is readability and drift, not behaviour. Take the assertion that "G-S1：当前状态(接收)不能送修". A reader has to know that 20 is the quote/receive step to see why that item is refused. If an enum value were ever renumbered, the literals would silently stop meaning what the test intends.

I'll replace every literal with a cast of the matching enum member, for example `(int)RepairState.SendSupplier` and `(int)CommodityType.Customer`. The casts are needed because the helpers and entity properties take `int` or `int?`. I'll keep those signatures as they are and won't change the helpers to take enum types. That keeps the edit mechanical, and the other test files that share the same `Item` helper pattern can do the same thing at the same time. Enum members are compile-time constants, so `(int)RepairState.SupplierReturn` is allowed as a default parameter value on `Line`. A named local constant in the test class would be the other option, but it would just copy the enum and could drift from it.

The null case has to stay as it is. `Line("S2", null)` is how the rollback test forces a failure part-way through, so that explicit null passes through untouched. Only the non-null default changes. The `stock: 0` arguments are quantities, not states, so they stay literal. The fee amount and result codes such as -1 and 1 also aren't enum-backed here, so I'll leave them alone too. I need to check that each literal maps to the right member: 30 to `SendSupplier`, 75 to `SupplierReturn`, 20 to `RepairQuote`, and 2 to `CommodityType.Customer`. A wrong pick would compile fine and quietly change what a test checks.

The related test files get the same treatment. That includes the order-helper queues, the supplier-return tests, and the stock tests, where `199` becomes `RepairState.Finished` and commodity `1` becomes `CommodityType.Own`. The stock test file needs a `using ZalbeRio.Common;` to reach the enums. This file already compiles references to `RepairState`, so it probably has the namespace imported already, or it gets it through a shared base. I'll confirm that when building. One filter in the order-helper test still passes a raw `new List<int> { 30 }`. That might be worth converting later, but it's outside this file.

No new test is needed. The existing tests pin down the behaviour, and they should pass unchanged with identical assertions and messages. That passing result is the check that every substituted enum value equals the literal it replaces.